Functions that end with a pop of the saved link value into the program counter set the CPSR Thumb bit from bit 0 of R14. That register still holds whatever it held before the pop, not the address just popped. After such a return, the CPU state can therefore be wrong, and execution can resume in the wrong instruction set. The Thumb bit should follow the address actually popped from the stack.

In this function the epilogue loop reads R4, R5 and R6 and then the return target from the stack frame at _rsp19 into a local, _t20. That value goes to JumpCycles and then to the indirect or tail jump. After the loop, the code writes CPSR bit 5 from ctx.R14 & 1. Nothing in the pop assigns ctx.R14, so the interworking decision uses a stale link register instead of the popped target. The fix is to take the bit from _t20. But _t20 is declared inside the while loop, and the CPSR write sits after the loop. So I hoist the declaration to just before the loop and turn the read into a plain assignment. I considered writing the popped value back into ctx.R14 instead, but that changes register state that later code may observe, and the pop does not target R14 here.

Other hand-written functions with the same epilogue shape need the same fix, under their own local names such as __sweep_target, _rlist_spsr, newLr, popped and _t6. A test should pop an odd target while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped address.